Looking up a ticket's reference by its Id gives the wrong reference for end-user tickets, because they are numbered by their own Id. The returned reference should match what the ticket itself shows, so that links built from it open the right ticket.

GetTicketREF reads only TicketType and TicketTypeIdREF for the requested ticket. It then builds a throwaway Ticket from those two values and returns its TicketREF, so the formatting lives in one place. But an end-user ticket's reference is numbered by its Id, not by its own counter. The throwaway Ticket never gets an Id, so it keeps the default, and any end-user ticket comes back with a reference built from that default rather than its real number. Other types are unaffected, since their reference uses TicketTypeIdREF.

The Id is already known because it is the query key, so I set it on the throwaway Ticket from ticketId. Adding it to the projection would only re-read what I already have, and loading the full entity would read every column for a string. The reverse lookup, WhereTicketId, has to agree: end-user tickets are found by Id and every other type by type plus counter. A test should create an end-user ticket and an incident whose counter equals that ticket's Id. It should check that GetTicketREF on the end-user ticket returns the ticket's own TicketREF, and that each reference resolves back to the right ticket.